A local variable in the flipbook frame-tracking code is named flipbookMaterial, but it holds a MeshRenderer, not a material. Readers then misread lines like flipbookMaterial.sharedMaterial. The variable should be renamed so its name matches what it holds, with no change in behaviour.

Right now the program gets the MeshRenderer component from flipbookRenderer and keeps it in a variable called flipbookMaterial. It reads sharedMaterial.mainTexture.name from that renderer once before the frame loop, and again on each of the 100 steps to build up the frames string. The code works, but the name says material while the type is MeshRenderer, so the access reads like a material asking for its own material. That is confusing, and more so because flipbookRenderer is already the name of the object the component comes from. Reusing that name is not possible, so I'll call it flipbookMeshRenderer.

This is a pure rename. I update the declaration and both places that read from it, the first read before the loop and the one inside it. I leave the orientation switch at frame 50, the EndsWith check and the string building as they are. The variable is local, so nothing else in the project refers to it. The output of the frames string should stay exactly the same, so any existing check on that output is the right test, and no new test is needed.